The line-drawing helper in UnitTestLineDrawer is hard to read. Its loop variables and locals have vague names like `item`, `num` and `b`, so it is unclear what the length calculation adds up or which point it compares against. Rename them to describe what they hold, so the class is easier to maintain. Behaviour must stay exactly the same.

The Line constructor copies each Vector3 from the list into `points`. Length sums the magnitude of the difference between each point and the one before it, and OnDrawGizmos and DumpLength iterate `linesToDraw`. All of this works, but the names get in the way. `item` is reused for both Vector3 and Line, and in Length, `num` is the running total while `b` is the previous point. I'll rename them to `point`, `line`, `length` and `previous`. Each name is local to one method, so nothing outside the file depends on them, and I don't need to touch any other code.

This is a pure rename. The control flow, the loop bounds starting at index 1, and the ContextMenu attribute stay as they are. The existing comment notes that Length reads `points[0]` and throws on an empty line. I'm keeping that behaviour deliberately out of scope, because changing it would mix a behaviour change into a readability edit. A test could pin that Length returns the same summed distance for a few known polylines before and after the rename, including a single-point line returning zero.